A BOM record ID with no configID does not survive a round trip through export and import. After import it comes back with a concrete configID value instead of null, so records without a configuration turn into configured ones. An absent configID should come back as absent.

Today export writes configID only when it is non-null, so a null configID leaves the key absent. Import always boxes the result of entity.getInteger("configID") into a java.lang.Integer. For an absent key that means whatever getInteger returns by default becomes a real configID, probably 0. So null is lost. I could make import check whether the key is present. It is not clear this entity API offers such a check, and relying on getInteger's default is exactly what fails now. So I will always write the field, with -1 standing for null, and on import treat any negative value as null.

The edge case is a real negative configID. It would import as null. I am assuming configIDs are never negative, and I still need to check that. Any other readers of this format, or older exported data that lacks the key, probably need a look too. Tests should check that null round-trips to null, that 0 and a positive value survive unchanged, and that a stored -1 imports as null.